Editing an open research task does not change it. Saving goes through the add path, so the user ends up with a second task instead of an edited one. The history entries for adding and changing a task use the dialog's heading text instead of the title the user typed, so the log does not say which task was touched. There is also no way to delete a task from its edit dialog. Notes added to a task should offer only the note types that can link to tasks. If the sources cannot be loaded, the task dialog should not open with an incomplete list.

Today `EditAsync` looks up the task in `catalog.Open`, builds the dialog, and on confirm calls `_database.AddResearchTaskAsync(dialog.ToInput(), ...)`. The comment there assumes the dialog's input carries the existing task. The call never receives `task.Id`, so nothing ties the write to the existing row, and the user gets a new task. The fix is to call an update that takes `task.Id` together with the input: `UpdateResearchTaskAsync(task.Id, dialog.ToInput(), ...)`. Relying on the input to carry identity is the approach that already failed.

The history wording has a related bug. Both add and edit pass `dialog.Title` to `Texts.ResearchHistory.Added`/`Changed`. The add comment claims the dialog overwrites `Title` with what the user entered, but `Title` is the chrome heading set from `Texts.Research.AddTitle`/`EditTitle`. I will name the task by `dialog.TaskTitle.Trim()`. The trim keeps stray whitespace out of the log and matches what the add path presumably stores.

The dialog's constructor is changing alongside this. It no longer takes `EventTypeName` or a lazy `SourcesAsync` delegate. It takes the loaded sources list and a `SourceCitationsAsync` delegate instead. I load the sources before building the dialog, with `SourcesAsync(Texts.Research.ErrorAdd)` or `ErrorOpen`, and return early when that yields null. That way a load failure shows an error rather than a dialog with an empty source picker. Add returns null in that case, the same as a cancel. Edit keeps its `EnsureEventTypesAsync` guard because `Rows` still needs event type names for the link text; the source check joins that same early return. `NotePerson` is no longer set on add, since the dialog apparently no longer exposes it. I should confirm nothing else reads it. The catalog lookup becomes `catalog.Tasks.FirstOrDefault(t => t.Id == taskId && t.IsOpen)`, which probably follows a change to the catalog's shape; that needs a look. Only open tasks stay editable either way.

Delete from the dialog: after a confirmed dialog, if `dialog.DeleteRequested` is set I hand the task to the existing `DeleteAsync(task)` and return. That reuses its error handling and history entry instead of duplicating them. The confirm/cancel branch also becomes an early return, which flattens the nested try.

Two smaller call-site updates follow from signature changes elsewhere. `ResearchTaskInput` for gap tasks is now built positionally with empty strings for description and due date where it used to take named nulls. I am assuming empty means "none" to the database layer; that should be checked so that gap tasks still read as having no due date. The comment changes to say only "no links". The note dialogs now use the `onTask: true` form of `NoteDialogViewModel`, which filters `Types` to those where `NoteTypes.LinksToTasks` holds, plus the existing type when editing. This drops the old `person`/`restrictToPeople`/`csvData`/`offerCopy` named arguments.

Tests should pin down the following. Editing an open task keeps the task count unchanged and updates the row with the same id. The change history entry contains the trimmed edited title, not the "edit" heading. Add history likewise uses the typed title. A dialog confirmed with delete requested removes the task through the delete path. Cancelling writes nothing. A failing source load opens no dialog and reports the add or open error. Gap and dismissed tasks still get the fixed status and priority, with empty description and due date. A note dialog opened from a task lists only task-linking types.